The level-result windows still build their cell grid on the older cell collection type, while the other calibration windows are moving to a different collection. This window should use the same collection, with the same 59-column by 2-row layout, so all the windows behave and can be maintained alike.

Today this window keeps its result cells in a field typed CellCollection. WindowLoaded creates it with 59 columns and 2 rows before InitializeGrid runs. The columns cover levels 62 through 120, with row 0 for white noise and row 1 for the 3 kHz tone. The other result windows declare and build the same field the same way, one of them with 101 columns, and they are all switching to CellCollectionFC together. This one has to follow, or it would be the only window left on the old type.

I could change only the constructor call. That would probably compile only if CellCollectionFC derives from CellCollection, and it would hide any members specific to the new type. So I change the declared type of _cc and the construction in WindowLoaded together. I still need to check that CellCollectionFC takes its arguments in the same order, columns then rows, so the grid keeps 59 columns and 2 rows. The column count in InitializeGrid must still match, or lookups through Cells fall outside the collection. A test should load the window and confirm the grid has 59 columns and two rows. It should also check that the cells for 62 and 120 resolve in both the noise row and the tone row.